When editing an existing property definition, the check for whether its data structure may still be changed receives the name of the combo box's value member, not the data type the user has actually selected. As a result, lockability is judged wrongly. Separately, the field setup should stop early whenever no data type is set, regardless of length.

In edit mode (m_iModusBearbeiten == 1, and only when AI_Einstellungen.dorraTor is off), I decide bDatenstrukturVeraenderbar by calling globaleFunktionen.pruefeDefPropBenutzt with m_strID, the list radio state and cbDatatype.ValueMember.ToString(). ValueMember is the name of the bound column, so the check always gets that configured name rather than the chosen type. What the call needs is the selected data type, cbDatatype.SelectedValue.ToString(). One edge case: if nothing is selected, SelectedValue may be null and ToString would throw. Whether the combo is always populated at this point still needs a look.

In the later field-setup logic, an empty strDatatype returns bRet only when iLaenge > 9. With a shorter length, the code falls through and continues without a type. I want every empty type to return early, so I drop the length condition. Tests should pin down two things. First, an existing definition in use with a chosen type stays locked correctly. Second, an empty data type with a short length returns immediately.